The content API repository gets into bad states after certain calls. Source file names with spaces or reserved characters (such as & or #) produce broken registration URLs. After an upload, the shared HTTP client loses its usual headers. After a source file download, later requests may no longer ask for JSON, and repeated setup can stack duplicate Accept values. The upload path also returns the raw response object instead of the parsed result callers expect. Every repository call should behave the same no matter what ran before it, and any legal file name should work.

The repository shares one `_client` across its operations. During setup it removes "AuthProvider" and then adds both "AuthProvider" and an Accept value of application/json. It never removes Accept first, so running setup again on the same client appends another Accept value instead of replacing it. I'll remove Accept before adding it, the same way AuthProvider is already handled.

The worst problem is in the multipart upload. It assigns `_client = new HttpClient()` and puts the `sastoken` header on it. That replaces the shared, configured client with a bare one, so every later call through `_client` runs without the AuthProvider and Accept headers and without whatever else the original carried. The old client is dropped rather than disposed, and the `MultipartFormDataContent` is never disposed either. I could save and restore `_client` around the upload, but the upload has nothing to do with the shared client. It goes to an absolute `FmsPostMultipartUrl` and only needs the SAS token. So I'll use a local client and the content inside `using` blocks, and declare `response` outside them so the status handling after the upload stays as it is. The success branch already reads the body through `ReadAsStringAsync().ContinueWith(...)` into `result`. The method should return that instead of `response`. I still need to confirm that `result` is declared with the type the method signature expects.

Registering a source file builds `jobs/{JobId}/sourcefiles?fileName=...` by inserting the raw file name. A name with `&`, `#`, `+`, `%` or spaces either cuts the query short or reaches the server changed. Passing it through `Uri.EscapeDataString` fixes this. Because it escapes everything except unreserved characters, it also covers characters like `/` inside the name, which is the right choice for a single query value. I should check that the server decodes the value once and that nothing upstream escapes it already, or names would be double-encoded.

The `GetSourceFile` path (the one that rethrows as `ArgumentException` with the job id) probably changes the shared client's Accept header to fetch binary content. Nothing resets it, and on the exception path it certainly stays changed. Later JSON calls then go out with the wrong Accept. A `finally` block that removes Accept and adds application/json back restores the default on both the success path and the error path. The value is the same one setup uses, so the two agree, though each place repeats the literal on its own.

Tests should pin down several things. A file name containing `&`, `#` and a space reaches the request URI percent-encoded. After an upload, `_client` is still the same instance and still has its AuthProvider and Accept headers. The upload returns the parsed body rather than the response object. After `GetSourceFile` succeeds or throws, Accept is exactly application/json with a single value. Running setup twice also leaves a single Accept value.